When a player joins a match that others are already in, their character can spawn on a spot another player already holds. Remote characters have not yet reported their real positions when the spawn is picked. A joining player should get a free spawn point.

Today the initialization that sets SpectatedCharacter, CamTrans and m_aimController ends by calling PlaceAtSpawn in the same step. At that moment the other players' characters have only just been instantiated. They still sit at the instantiation point until their first network update arrives, so any check for an occupied spot sees stale positions. I want placement to happen in a coroutine Start that runs only for photonView.isMine. It waits until the number of synced characters in GameManager.instance.AllPlayers reaches the length of PhotonNetwork.otherPlayers, then places the character.

I don't want to block forever on a peer that never syncs. So the wait is capped at one second and measured with Time.realtimeSinceStartup, which means a paused timeScale cannot stretch it. When playing offline or alone, otherPlayers is empty and placement happens without waiting. I still need to check that IsSynced on Character is set on the first received update. A test should show that a second player joining a running match never spawns where the first player stands.